A MissingColumnsInSourceFileException created with only a message, and no list of missing columns, has no usable Message. Reading the property, or serializing the exception, fails because the column list is null. The given message should be shown whenever no column list is present, and the exception should survive a serialization round trip with that message intact.

The Message override currently builds its text from MissingColumns alone. It calls Count and string.Join on the list and ignores whatever message reached the base constructors. When the exception is built through a constructor that takes only a message, as in new MissingColumnsInSourceFileException("No export"), MissingColumns is probably null, and reading Message throws. Serialization breaks in the same way. GetObjectData joins the null list, and the serialization constructor calls Split on whatever GetString returns, so a stored null cannot come back either. I will make the null case explicit in all three places. Message falls back to base.Message when MissingColumns is null. GetObjectData stores null instead of joining. The deserializing constructor restores null instead of splitting. I considered defaulting MissingColumns to an empty list, but that would still produce the "following column: " text with nothing after it and would discard the caller's message. Null keeps the two cases apart.

The existing comma round trip quirk stays as it is: a column name containing a comma still comes back as two entries. I will update the comment on Message so it describes the fallback. The test should check that the CSV case still gives the "columns: ESTIMATE (CURRENT) - HOURS, ELAPSED TIME - HOURS" text. It should also check that a message-only exception, serialized and deserialized with BinaryFormatter, reports "No export".